Before a schedule is handed to a simulated train, there is no way to check that every leg can actually be driven from where the train stands without moving the train or taking any reservations. Problems such as an unresolved route, a found path that no longer joins up, missing or misplaced stop geometry, or a cycle that does not close only show up once the train is running. I want a dry-run planning step that works for fresh schedules, restored traversals, repeating cycles and reroutes of a train already under its own schedule. It should return a clear refusal reason instead of failing mid-run.

The train engine already has the pieces for walking a leg. ResolveScheduleLeg turns an ordered list of blocks into track spans under a search budget. ReadScheduleRoute and ResolveRouteMast resolve a signal route and its entrance. TraversalMatches compares a plan against a train's current state, and traversalPlans records plans that carry movement state. What is missing is one place that runs every leg in order from the train's head and returns a NativeSimulationSchedulePathPlan without reserving or publishing anything. Legs that carry a DirectPath (a RunToPath of found edges) also have no span builder. I am adding PreflightSchedulePathCore for the first and DirectLegSpans for the second.

The guards come first, under the gate. The train must exist and be placed. There must be 1 to 64 legs, additionalRestarts must be at least 1 when given, and firstRetained must not be negative. A normal preflight refuses a train that already has a schedule, and a train above step 1 unless a partial first leg is allowed. A reroute instead requires the train's Schedule to be that same objective and a non-negative fromLeg. A dispatch point being committed, or a dispatch movement hold, refuses as well. The start comes from the restored traversal state when there is one, and otherwise from the head of the footprint. The first leg's origin must match the start block.

For each leg I check that it chains from the previous destination. A direct leg uses DirectLegSpans. The current edge must be on the found path with at most MaximumDirectPathEdges left. The first span runs from the offset to the end in the direction of travel, and every later edge must meet the running node and be enterable from it, either from its source or because it is bidirectional. A route leg builds its block order from the origin, the entrance node, the route's blocks and the destination. Then come the stop points: block stop geometry is resolved for the last span's edge and direction. Missing geometry where the block has markers is refused, and so is a target not on the path. The next leg starts at the stop offset rather than the end of the span, which matters because a train that stops short re-departs from there. One budget is shared across all legs so a long schedule cannot multiply the search cost.

A cycle must end where it began. I then resolve a wrap leg from the last leg's stop back over the first leg and build the cycle plan with restarts + 1 laps. A traversal plan gets its state and a copy of the footprint. A fresh, non-reroute traversal must also pass TraversalMatches, and every traversal plan is then registered in traversalPlans. Internal InvalidDataException failures come back as SchedulePathResult reasons rather than escaping.

Separately, the "alone in block" check in the allowed-block test now goes through BlockTrains.Alone(record.OccupyingTrainIds, trainId) instead of calling Alone directly on the collection. That keeps the check on a single static helper. Probably other callers should be looked at so they stay consistent.

Tests should cover each refusal code. They should show that a disconnected or one-way found path yields simulation_schedule_path_unresolved, and that an edge off the path yields simulation_schedule_path_changed. A second leg should start at the first leg's stop offset. An unclosed cycle should be refused. A reroute should be accepted while the train is moving, and a plain preflight should not.